The achievements test checks that the unclaimable level 60 row sends no claim request, but nothing checks the row that is already claimed. Clicking the background of the claimed "Reach level 30" row should not send a claim (7502) request either. A regression there would go unnoticed.

The test already captures `this.game.Server.Output.Length` as `from`, clicks around the level 60 row, and asserts the output after `from` contains no "<- 7502". The level 30 row reads "Reach level 30 (now 30)." and has probably been claimed earlier in the test. Its background is a separate click target that nothing exercises yet. If that click re-sent the claim, the server would see a duplicate request and no assertion would fail.

I reset `from` to the current output length so the earlier level 60 check doesn't overlap with this one. Then I click `ChildAchievement/Grid/uimiracleachievementitem(Clone)[Reach level 30 (now 30).]/BG`, wait 0.5 like the existing steps do, and assert no "<- 7502" appears after `from`. I add it before the close buttons, while the achievements panel is still open, so the path resolves. The test should pin down only that no request is sent. It should not depend on what else the UI does.